The catch block for entity validation failures names its exception variable "dbText", which reads like a text value rather than a validation exception and makes the logging code harder to follow. Rename it to something that plainly says what it holds, without changing behaviour.

Right now the DbEntityValidationException handler binds the exception as dbText. It logs the message plus every entry in EntityValidationErrors, joined with semicolons, passes the exception to log.Error, and returns false. The name is the only problem. It suggests a string or a database text field, so anyone reading the long Select/Aggregate chain has to stop and check that it really is the exception. I'll rename it to vex, short for validation exception. That keeps it distinct from the ex used by the general Exception handler right below and keeps the line from getting any longer.

This is a pure rename inside one catch scope. Every use of the variable has to change together: the message, the EntityValidationErrors chain, and the exception argument to log.Error. The aggregation logic, the log format with its " -----> " separator and the false return stay exactly as they are. No test needs new assertions beyond the code still compiling. The logged text and the return value should come out identical.